When a query condition is built on a bool column, such as a 停用 flag, the condition's operator box stays empty and the value box keeps whatever input type the previous column left. Bool columns should get a usable operator list and a defined input type.

Today the operator setup branches on `_columnMsg.data_Type`. Int, short and long get the six operators 等于 through 不等于 and `TextNumBox.enumInputType.整数`. The other branches cover string, decimal and DateTime. A bool column matches none of these, so `cb_符号` is cleared and never refilled, and `txt_条件值.InputType` is left from whatever column came before. I am adding bool to the integer branch. Like numbers, bool values go into the where clause without quotes, so that branch fits with one extra test. A bool-only branch holding just 等于 and 不等于 would be tighter, but it adds code for little gain. I also need to update the comment listing the handled types.

One thing still needs a look: the integer input type must not reject or mangle a value like "True" when the value box is filled from the cell menu. The query side is changing too. For unquoted types other than int and decimal, a value that is not a number is now checked against the column type, so pasted text like "abc" should leave an empty where clause and no broken SQL. A test should pick 停用 等于 True from the cell menu and expect " (停用 = True) ". After pasting abc and querying again it should expect " () ", and after the condition is removed the control's height should be back to where it started.